The lookup in the CRUD class that returns the current stored InvoiceAttachment for a given record is called just "A". Nobody can tell what it does from the name. It should get a descriptive name so the update code that calls it reads clearly and is easy to find.

Right now CRUD has a public static async method A that takes an InvoiceAttachment. It calls InvoiceAttachment(IA.EntryID) to load the list for that EntryID and returns the stored row. The update path uses it to build rOld, then compares the old values, such as InvoiceAttachmentTypeName, against the incoming record to build the criteria string. The name A says nothing, and it is public, so it pollutes the class's surface. I'm renaming it to InvoiceAttachmentCheck and keeping the signature and body unchanged. The call site becomes CRUD.InvoiceAttachmentCheck(r).

I'm not folding it into the InvoiceAttachment(EntryID) overload. That method returns a list, and this one returns a single record for the update, so the two are distinct. Other files are also getting names and namespace references cleaned up, for example DTO calls moving under ErpWeb.Services.Models. Any other caller of CRUD.A still needs a project-wide search. A build is the real test here. A quick check could also confirm that the update still reads the old record by EntryID.